When the device is offline and the player taps the Facebook Login button on the map screen, they get no clear feedback that the internet connection is missing. The tap should show an error about the missing connection and should not leave the player logged in.

The map screen has a Facebook Login button, reached in the test by going Back from the map and tapping "Login". The login flow probably calls into FacebookController without first checking connectivity. So when offline, the player either sees nothing or hits a failure that never explains that the problem is the network. I want a connectivity check at that entry point that shows an "Internet connection" message and leaves IsLoggedIn false. To make "offline" testable without cutting the real network, I'm adding a WORDGAME_OFFLINE environment variable, which the game's connectivity check has to honour. The code that reads it is in other files and still needs a look.

Because the variable is process-wide, it would leak into later tests. The harness setup already resets WORDGAME_FB_USER to null, and it has to clear WORDGAME_OFFLINE the same way. The new test opens map 0, sets offline mode, and taps Back and then Login. After a one-second wait, it asserts three things: text containing "Internet connection" is present, FacebookController.instance.IsLoggedIn() is false, and Harness.NoErrors() passes, so the offline path produces no errors.